The view for creating a look post is out of step with the project's current UI helpers and no longer fits the code around it. It localizes strings, opens popups, hides the back button and checks the tools container through older calls. Parts of the view also expect two things it lacks: a picture of the look for the preview, and a way to close from the outfit-of-the-day contest that first puts the contest's starting outfit back. The view should build and behave as before on the current helpers, with both pieces in place.

Right now the view localizes its confirmation texts with the `._()` extension on keys such as "generic_permission_needed_header" and "unsaved_changes_text". It shows the storage-permission prompt, the unsaved-changes prompt, the two contest error alerts and the contest success view through `Popups.Instance.Display`. It hides the back button with `SetDisplay(visible:)`, and it reads `IsDisplayedAndEnabled` on `_toolsContainer` as if it were a property. The surrounding helpers have moved on. The visual-element extensions now offer `IsDisplayedAndEnabled` as an extension method that combines `IsDisplayed()` with `enabledInHierarchy`, so the call needs parentheses. The other calls move to `.Localized()`, `Game.Instance.OpenPopup` and `SetVisible`, which the view already uses on the alert labels. This is a rename of call sites. The keys and the order of the setup calls stay exactly as they are.

I route every popup through `Game.Instance.OpenPopup` and don't keep any direct `Popups` use. Mixing the two paths inside one view would make the popup stack harder to reason about. The permission prompt still triggers `TriggerVisualAndAudioFeedback(UITouchFeedback.Source.PopupOpened)` right after opening, and that stays. For the back button, the comment says the close style hides it and every other style shows it. I need to check that `SetVisible` removes the button in the way the old call did, because the title's layout next to it depends on that. The `?.` on `_toolsContainer` with `== true` keeps the null case false, so the tools-expanded class is only added for the close style when the container exists, is displayed and is enabled.

The preview needs a picture of the look. It could render a fresh camera screenshot, but the preview is meant to show the post as its cover will appear. The cover texture generator already produces that. So `TakeScreenshotForPreview` returns `GenerateCoverTexture()` wrapped in `Task.FromResult`. That gives callers the task shape they probably await, with no extra asynchronous rendering. The work still runs synchronously on the caller's thread, which is the same cost as building the cover.

For the contest I add an overload, `Close(bool restoreOotd)`. When asked to restore, and only when `_ootd` is not null, it sets `_outfit` back to `InitialOotdOutfit(_ootd)` and then calls the existing `Close()`. Outside the contest it just closes, so passing true there is harmless. This probably matters because `ShouldClose` refuses to close the contest outfit state when the outfit differs from its start. Restoring first means a deliberate discard goes through instead of bouncing off that guard. I should confirm how `ShouldClose` compares outfits, so that a reconstructed initial outfit actually counts as unchanged.

I also add an `Orientation` alias for `UICollectionCells.Direction`. Code in the view can then name scroll directions in its own terms when it calls the collection section's new orientation override. Other files add further helpers: the move-radius ring, the global config switches, the can-close constants and the pet pose re-evaluation. Whether this view uses each of them still needs a look, but none of them forces further edits in the lines I'm changing.

A test should check several things. Each prompt opens through `Game.Instance.OpenPopup` with the localized texts for its keys. The back button is hidden only for the close style. The tools-expanded class stays off when `_toolsContainer` is null, hidden or disabled. `Close(true)` during a contest leaves `_outfit` equal to the initial contest outfit, while `Close(false)` and `Close(true)` without a contest leave it untouched. Finally, the preview's texture matches what the cover generator produces for the same outfit.